In level three, the game only ends on a win when the score is exactly 50. A jump past 50 leaves play running. When the last life is lost on a frame where the score is also 50, the score is saved twice. Scores written to empty high-score slots also lose their names, because the key used there is not the one used elsewhere. Reaching 50 or more should end the game once, and the table should keep each score's name.

Right now the update in LevelThreeCanonShootingController checks two separate conditions. The first is playerLife <= 0, which saves and loads level 0. The second is score == 50. Because they are independent ifs, both can fire in one frame, so SavingScore runs twice before the load. Because the score test uses exact equality, any step that skips over 50 never ends the game. The fix is to turn the score check into an else-if with score >= 50. A lost last life then takes precedence, and overshooting still ends the game. Only one save happens per frame.

Inside SavingScore, the empty-slot branch writes i + "MyName", while the occupied branch uses "UName". That probably leaves names blank in the table, so I'll switch it to "UName". The level one and level two controllers have the same key issue and the same exact-equality targets, so they get matching fixes. Tests should pin down a single save on the last life in level three, the top five scores kept in order with their names, and overshooting a target.